Persistence attributes in the business object model describe relation direction with inconsistent terms. Some classes use ParentToChild/ChildToParent, others use Forward/Backward, and those names do not say clearly whether a property loads child collections or a single parent. The QueryDirection vocabulary is moving to one naming across the codebase, and the CrmRole entity must follow it so the model still compiles. Its related AccessRights, Settings and RoleMemberships lists and its RoleType reference must keep loading exactly as they do now.

Four relation properties on CrmRole are tagged with RelationProperty attributes. AccessRights (CrmRole_AccessRight), Settings (CrmRole_CrmRoleSetting) and RoleMemberships (CrmRole_RoleMembership) each return a ReadOnlyEntityList and are marked QueryDirection.ParentToChild. RoleType (RoleType_CrmRole) returns a single RoleType and is marked ChildToParent. The QueryDirection members are being renamed across the model to ChildQuery and ParentQuery. Other entities, including the security model's CrmRole, Agent and AccountNote, are moving to the same two names. Once the old names are gone this file will probably stop compiling, so it has to move too.

The mapping here follows what each property yields. The three child collections become ChildQuery, and the single parent reference becomes ParentQuery. I am not mechanically swapping ParentToChild for ChildQuery everywhere. In some other files, ParentToChild was set on a single-entity property such as Agent.Badge or AccountNote.UserCreatedBy, and those become ParentQuery. None of the CrmRole properties is ambiguous like that. The relation name strings, property types and getter bodies stay as they are, so only the enum values change.

Beyond this file, every remaining use of the old member names needs a sweep. That includes any code that reads the attribute and branches on the direction, which still needs a look. As a check, the project should build. A load test on a CrmRole should still fill the three child lists and resolve RoleType to its parent, and that is probably the clearest guard that the new names mean the same thing to the persistence layer.